Raids (扫荡) can be sped up with diamonds from the raid window, but the town tests stop right after the player goes back to town mid-raid. Nothing checks what happens when the lord lacks the diamonds for a speed-up. Nothing checks that a paid speed-up finishes the remaining raids, credits their gold and deducts the diamonds. Nothing checks that a fresh raid started afterwards rewards every round. I want the scripted server replies to support these flows and the test to cover them end to end, so regressions in raid rewards and diamond spending are caught.

The test opens the raid window and starts a three-round raid. It checks the first round's reward text and that the second round is under way, then presses mButtonTown. It confirms both windows close while DuplicateData.mTrusteeship.mIsPlaying stays true, and stops there. The diamond button (mButtonDiamond) is never pressed. The SUB_G_RAIDS_SPEED_DIAMOD / SUB_G_RAIDS_SPEED exchange is never driven. After the first round, gold is never checked against the lord's info.

I want three scenarios in the existing flow. First, before going back to town, the lord has 1 diamond and the reply script says 2 raids remain. Pressing the diamond button should ask "消耗2钻石加速扫荡". Confirming should be refused with the toast "钻石不足", and mCurrentNum should stay at 1. Second, after returning, reopening the scenario and the raid window, the lord has 2 diamonds. The speed-up should finish the raid, and the label should read "[FF9625]累计通关： 3/3". Gold should become 1740, which is 1500 plus two rewards of 120, and diamonds should drop to 0. Third, from there I go back to the scenario and enter 2 in mInputNum. Starting the raid should end at 2/2 with gold 1980, so each round's 120 is credited.

The reply file needs to describe remaining raids and the lord's diamond count. It also has to change mid-test, from 1 diamond to 2, without rebuilding everything else it carries. A small helper wraps "press the button, accept the confirm, answer both commands" and returns the prompt text. That keeps each scenario to one line and lets me assert the prompt wording. For the repeated raid, the scripted reply probably has to answer with one reward per raid requested rather than a fixed count. Otherwise the 2/2 and gold assertions would only hold by accident. The rejection path relies on a MasterMessage object carrying a MarketEventParser, so the test creates one before the speed-up. Whether that parser is the real source of the "钻石不足" toast still needs a look.

Edge cases the test has to pin down: a refused speed-up must not advance the raid or spend anything. Closing to town and reopening must reattach to the running raid, not start a new one. Gold must be checked exactly at each step, so double-crediting or dropped rewards show up. The final check compares against the earlier total, which catches rewards leaking between consecutive raids.